In the multiplayer turn test, two waits for the next turn (the host's second turn after the enemies attack, and the guest's second turn after the additional attack) need more than the usual 20 seconds of game time. Today each is written as the same wait chained twice with "or", which is clumsy, duplicates the condition and hides the intent. I want these waits to say plainly that they allow a longer window, while every other wait keeps its present 20-second limit.

The helper Until runs every player's frames one at a time until the condition holds, giving up after 600 frames. Its summary puts that at 20 seconds of game time, and says the win screens alone take some 10. Two waits need longer. After the guest's pull, the enemies attack before the host's second turn. After the host's pull, the comment says the additional attack takes its 5 s before the turn goes on. To cover these, the test calls Until twice joined by "||", so a failed first run starts a second run of up to 600 more frames. That works, but the condition is written twice and the real limit is easy to miss.

I will add an overload that takes the frame count first, then the condition and the players, and runs the same loop up to that count. The existing two-argument form will just call it with 600, so every other caller keeps the old limit and I don't need to touch them. The two long waits will call the new form with 1200, the same maximum the chained pair allowed. An int before a Func and a params array does not clash with the existing signature. Raising the default for everyone is the other option, but it would let ordinary waits hang twice as long before a real failure shows up. I'll also extend the summary so it mentions the frame count.

The behaviour should stay the same. The loop checks the condition before each frame and returns true as soon as it holds, and the chained version also ended early on success. The assertion messages that print both players' turns stay as they are. What the tests still pin down is that both second turns arrive within the window and that the log line starting "Zako0:" appears.